Saving settings fails when no action is active, for example when no action has been loaded or the active name does not match any action. Closing the app should still write the settings file cleanly, with an empty Active entry in that case.

Right now the save path builds the Actions element and writes each Action first, then the Active element. The Active value is read straight from `_Option.Actions.ActiveAction.Name`. When `ActiveAction` is null, for instance with an empty action list, that access throws. The file is then never written, so a close that should persist location and view loses everything. I will make the Active value null-tolerant and write an empty string when there is no active action. The ordering comment about LoadContents accepting an Active name only after its action is loaded stays valid. An empty name probably just matches nothing on load, but that is worth checking. Skipping the element is the other option, but writing it keeps the file shape stable.

I am also spelling out the loop variable types, string for `RecentlyTexts` and Action for `Actions`. These collections are probably non-generic, so `var` would give object. The new dialog and NowActions code enumerate them the same way. A test should save with no actions, then reload the file and check that it exists and `ActiveAction` is null. A second test should keep the round-trip where `Active` B reloads as B.